When an agent submits a ticket update that sets a custom SLA, removes the ticket SLA or changes the SLA time, the permission check runs two nearly identical database queries against the agent's team memberships for that ticket. It is also written as one long nested condition that is hard to read and easy to break. I want the check to make a single team lookup per request and read clearly. Who may adjust the SLA, and the "Teamleaders can only adjust the SLA of their own teams." error others get, must not change.

Today, when any of customticketsla, removeticketsla or changeslatime is "on", the code throws unless three things hold. The current user must be an agent, and agentID2 must be non-zero. The agent must then either hold webroleid 2 in a team assigned to the ticket, or have Permission.AlterSla and belong to at least one team assigned to the ticket. The two cases use two queries on htblagentteam joined to htblticketteam that differ only in the "webroleid = 2" filter. The second query is a superset of the first, so one query returning all the agent's roles on the ticket's teams carries all the information needed.

My plan is to run that broader query once into a DataTable. I'll get the team-lead case by filtering rows in memory with Select("webroleid = 2"), and the AlterSla case from Rows.Count > 0. The condition then reads as not agent, or agentID2 is 0, or neither team lead nor (AlterSla and member), which gives the same result as before. I could have kept the two queries and only split the condition into named booleans. That would tidy the code but keep the extra round trip. One difference: the old short-circuit skipped the queries for non-agents and for agentID2 == 0, and now the single query runs whenever one of the SLA flags is on. That is one query instead of up to two, and the outcome doesn't change, so I accept it for a flatter structure.

Select on webroleid relies on that column's type comparing correctly to 2. It is probably numeric, but I still need to confirm it. Tests should cover these cases. A team lead of a ticket team is allowed. A non-lead member with AlterSla is allowed. An AlterSla holder outside the ticket's teams is rejected, and so is a member without either. Non-agents and agentID2 of 0 are rejected with the same message. No check happens when none of the SLA flags are set.